The AmbiguityLine and SmoothingLine constructors each have their own copy of the same loop, which imports every line into its window slot and maps its noise. Keep that window-preparation step in one place, so that it cannot drift between the filters and later changes stay consistent.

Today the AmbiguityLine constructor builds a window from lines.Count, with `this` in the middle slot. It walks the window, casting each lines[i] to IP20DecompressedLine, importing it with int.MaxValue, and calling MarvinFilter.MapNoise. SmoothingLine repeats this loop word for word on its own window. I plan to move the loop into a single protected static helper on the shared MixedPixelLine base and have both constructors call it. A static helper fits because the loop works on the whole window array, not on one instance.

Behaviour should stay the same. The helper still loops over window.Length and indexes lines by that count. SmoothingLine can build a window shorter than lines through Take, and that case still works. The parameter becomes an IList, so passing List arguments needs no change at the call sites. A test should confirm that the filter output for a fixed set of input lines is unchanged for both filters.